On a hotel defect's details, the linked-requisitions dialog and the "view technical defect" action are not properly hooked up. The linked-requisitions dialog should open only when the defect work has requisitions linked to it. The technical defect view should be available only when this hotel defect has actually raised a technical defect with a known ID. Otherwise users can open an empty dialog, or reach a view with no defect to show.

The view model already opens the linked requisition dialog by passing NavigationContext and GetRequisitionParameters() to NavigateLinkedVesselRequisitionDialog. It already has the async routine that opens the technical defect for the HDM details, and Cleanup clears _viewTechnicalDefectDetailsCommand. What it lacks is the execute and can-execute methods for these commands. I add CanLinkedRequisition, which is true only when LinkedRequisitionCount > 0. I add CanViewTechnicalDefectDetails, which needs RaiseTechnicalDefect and a TechnicalDefectDwoId that is not null, empty or whitespace, so a blank ID counts as missing. I also add a synchronous ViewTechnicalDefectDetails that discards the task from ViewTechnicalDefectDetailsAsync. The command probably takes a plain Action, and turning the async method into async void would make failures harder to reason about. The catch is that an exception from the discarded task is lost, so the async method should handle its own errors, and I still need to check that it does.

I also declare partial hooks for the technical-defect raised flag, the DWO ID and the number, next to the existing OnHdwIdChanging/OnHdwIdChanged pairs. Their names are unclear and do not follow the Changing/Changed convention exactly, so they must match whatever property code calls them. I also need to confirm that the commands raise CanExecuteChanged when RaiseTechnicalDefect, TechnicalDefectDwoId or LinkedRequisitionCount change. Tests should cover these cases: the linked-requisition command is disabled at a count of 0 and enabled above it. The technical defect command is disabled when RaiseTechnicalDefect is false, disabled when the ID is blank or whitespace, and enabled when both conditions hold.